For process type 7, the next process number does not continue the existing "RP1" series and may restart or collide. Separately, picking a karigar with no account row keeps the previous karigar's mobile number, so messages can reach the wrong person. Both should behave correctly.

For ProcessTypeID 7, SetCode receives the prefix "RP1", but the filter compares Left(tblProcessNew.ProcessNo,3) to 'R1'. A slice that reads "RP1" can never equal the literal 'R1', so no existing RP1 rows match. The lookup probably always sees an empty set and hands out the first number again. The fix is to make the literal 'RP1' so the filter matches the prefix. I'm leaving the other process types alone. The missing space before "AND" after the CompanyID concatenation predates this fix and probably still parses in SQL, but it's worth a look.

In the karigar lookup, MobileNumber is set only when dt.Rows.Count > 0. A karigar with no rows therefore keeps the old value. I'll reset it to an empty string right before the check. Anything that sends to MobileNumber probably needs to handle the empty case, which I still need to check. Tests should cover two things: consecutive RP1 numbers, and switching from a karigar with a mobile number to one with no rows.